The sign-in start screen (sign in or register) always shows the same title, wherever it opens from. Some entry points should show a "not signed in" title instead. Every place that opens the screen has to say which appearance it wants, and the toolbar container's normal sign-in flow should keep today's look.

Right now ToolbarContainerFragment opens AuthOrRegisterFragment in two places: the Auth launch state and NavigateToStart after clearing the back stack. Both build an empty AuthOrRegisterViewModel.Parameter, so the view model has nothing to tell it how to present itself. I am making the parameter carry a visual state through its constructor. The fragment then binds the toolbar title to ViewModel.State and picks NotAuthTitle for NotAuth and Title otherwise. A required constructor argument is better than an optional property with a default, because every caller then has to choose on purpose. The compiler will also flag any call site I miss.

In this container both call sites pass VisualState.Default, which keeps today's title. Other callers that build this parameter, probably the entry points that need the not-signed-in wording, still need a look and must pass the right state. A test should check that Default gives Title and NotAuth gives NotAuthTitle. It should also check that the state survives the trip through ToNavBundle and RequireNavParam, including after the fragment is recreated.